Some map view code carries redundant noise: an `(int)` cast on an expression that is already an integer, and a local declared as `null as Xamarin.Essentials.Location`. Both make the code harder to read. The same lines should say the same thing more plainly, with behaviour unchanged.

The elevation-profile loop calls GetSpeedColor with `(int)(i * 5)`. Since `i` is an int, `i * 5` is already an int, so the cast does nothing. The comment above the loop says step 0 passes 0 and GetSpeedColor raises it to 1. With the cast gone the same values are passed, so that edge case stays as it is. In the location-permission method, `var data = null as Xamarin.Essentials.Location` only works because `as` gives `var` a type to infer. Declaring `Xamarin.Essentials.Location data = null` states the same thing directly.

Neither edit changes the compiled output, so there is no new behaviour for a test to pin down. It is enough to check that the project still builds, that the elevation colours are unchanged, and that the location-permission path acts as before. Sibling views get the same kind of cleanup: a redundant `ToArray()` and an unneeded `BindableObject` cast.